With Repeat on, if no item in the asset panel can be previewed, stepping to the next preview loops forever and hangs. Separately, showing a second asset list appends to the items already in the panel instead of replacing them. Both should behave sensibly.

The next-item loop starts at item.Index + 1 and wraps to 0 when Repeat is set. The existing comment says that with Repeat the loop only exits through a successful preview. So if every item fails the IsMultiMediaOrMusic check or fails to preview, ndx keeps cycling and the UI thread never returns. I want to keep the wrap-around behaviour and add a plain attempt counter bounded by assetPanel.Items.Count next to the existing index condition. That lets each item be tried once before giving up. I prefer this to tracking the start index, because it is simple and also covers an empty panel. Without Repeat, the index bound still ends the loop first, as it does now.

The list-loading method adds every entry of _assets with AddDigitalFile and never clears the panel, so loading a second list piles items on top of the old ones. Clearing assetPanel.Items before the foreach fixes that. Selection and index state that depends on the old items probably needs a look. Tests should check two things: with Repeat on and no previewable items, the step returns; and loading two lists in a row leaves only the second list's items.